During a battle, the in-match screen jumps straight to the end state. HP bars and table cards show the result of the last duel before that battle's animations have played. Each animation should play against the HP and table cards as they stood when its message arrived, so players can follow what each duel did.

Right now OnGameMessage refreshes GameGui from game.Data on every message, and RefreshImmediately does the same plain Refresh. Because a battle's animation messages play only after its last duel, the screen already shows the final HP and top cards while earlier animations are still running. My fix is for OnGameMessage to have GameGui keep a snapshot of both players' HP and their three slots' top cards for each animation message, leaving out ANIM_BLOCK_BEGIN and ANIM_BLOCK_END, which only frame a block. Refresh should then skip updating while snapshots are waiting, and the snapshot would be applied when its animation plays.

Refresh can't simply redraw, so the interface's RefreshImmediately has to call a separate GameGui.RefreshImmediately that clears the waiting snapshots and shows live data. Opening a new game must also clear them. Slot values, hands and the multiplier still come from live data. A test should check that HP and top cards stay at their pre-battle values until the animations have run.